Several test classes in the Garlenor test project each carry their own private copy of the same two helpers. One opens the main window and waits for it to settle. The other waits until a board animation has finished. The copies are identical. A change to the startup wait or the animation timeout would have to be made in every class, and sooner or later the copies will drift apart. The tests should start the main window and wait for animations in one shared way, as a new test would expect, and their behaviour should stay exactly as it is now.

In MainformTests there is a private static Start that creates a MainformGarlenor, shows it, calls TestOmgeving.Wacht(300) and returns the form. There is also a private WachtOpAnimatie that polls Algemeen.mAniFinished up to 200 times with Wacht(20) between polls, then waits a further 150 ms. BordToolsTests has the same pair word for word. The online tests class inlines the same three startup lines inside StartOnline and has its own WachtOpAnimatie as well. That makes three copies of the animation wait and more than one copy of the startup.

The copies exist because each test class grew its own scaffolding, and no shared place held them. TestOmgeving is the obvious home, because every copy already calls TestOmgeving.Wacht and every test runs inside a using (new TestOmgeving(...)) block. I will add two public static methods there, StartVenster and WachtOpAnimatie, with exactly the bodies the copies have now. Inside TestOmgeving they can call Wacht directly. StartVenster gets a short doc comment saying it opens the main window the way the program starts it.

I could have made a common base class for the test classes instead, but these classes are plain xUnit classes with no shared parent. A base class would only add coupling for two static helpers. Turning the helpers into instance methods on a TestOmgeving object would mean passing the environment around, and several tests, like the layout and rotation ones, never keep a reference to it. Static methods that match the existing Wacht, Roep and Veld fit best.

In MainformTests I delete both private helpers and point every call site at the shared ones. That covers the Start calls in the settings test, the selection test, the local game test, the online-move test and the board-moving test, and the two WachtOpAnimatie calls in the local-game test plus the one in the online-move test. BordToolsTests gets the same treatment, including the second window it opens after setting Algemeen.mStartupBordFile. In the online class, StartOnline keeps its own logic after the window opens: it closes DlgLogin and stops timerServer. Only the three inlined lines become TestOmgeving.StartVenster(). Its private WachtOpAnimatie goes away as well.

The edge cases are about keeping timing identical. The 300 ms settle wait, the 200-iteration cap, the 20 ms poll and the trailing 150 ms must not change. The trailing wait must still run even when mAniFinished is already true. If the poll runs out without the flag being set, the method must still return rather than throw, because the tests assert on board state afterwards and expect the same tolerance. StartVenster must also keep working when it is called a second time in one test after the first form is closed, as the startup-file test does. The method has no static state, so that holds.

No new test is needed, because this is a pure consolidation. The existing suites are the check. All MainformTests, BordToolsTests and online tests should pass unchanged. In particular, the startup-file test should still read "ZWSt001?Ze120WZu213ZSt423<" from the second window, and the reopened local game should still show white to move with the piece on [1,2]. I'll also grep for any remaining private Start or WachtOpAnimatie in other test classes and move those over too.